When I create a new floor plan in the plans screen, tick it as active and save, the TPV menu does not show its tables afterwards. The "active" checkbox is only honoured when an existing plan is edited. A new plan marked active should become the active plan for its zone straight away, so its tables appear in the menu.

In frmPlanos' save path, a new plan goes through db.InsertPlano(idZona, NombrePlano, _Comensales), which takes no Activo argument. An existing plan goes through db.UpdatePlano, which does receive Activo. So the checkbox is silently dropped on creation, and frmMenuTPV keeps drawing whatever plan was active before. The smallest fix is to call db.UpdatePlanoActivo(idZona, idPlano) right after the insert when Activo is set. Taking the zone and the new id, that call probably also clears the previously active plan in the zone. I'd rather reuse it than add a parameter to InsertPlano and repeat that zone-wide logic.

The test should go through the real form. It opens a frmPlanos for the zone, fills in name and diners, ticks chkActivo, and saves. It then adds one table with btMesa and saves again. The dialogs are answered Aceptar, Aceptar, No. Finally it opens frmMenuTPV and asserts exactly one Mesa control in the "Zona" panel. That pins down that the new plan, not an older one, is the one shown.